The GWC rules screen and the regular event rules screen both build reward rows the same way. Each row shows up to five icons, a monster as its character icon and anything else as an item, and its text is filled in once the parts have loaded. Today each screen has its own copy of this logic, and the copies have already drifted: one checks the monster kind through the item-type enum, the other against a bare 1. Both screens should share a single row builder, so the cap and the monster/item rule cannot diverge again. Nothing on screen should change.

In the GWC screen, a private static AddRewardRow takes a rules panel, the row text and the response's list of ItemInfo. It adds a clQGuiEventRulePartsRewardIcon and caps the icon count with a local ICONS constant of 5. It then picks chara or item display by comparing ItemType with ItemType.Monster, and returns an action that sets the text. The rules loop adds those actions together and runs them after both panels report IsPartsReady. The event rules screen repeats the same body inline, over long[] pairs of kind and id, with its own literal 5 and a literal 1 for monsters.

I'll move one AddRewardRow into the shared base as a protected static method, probably the class both screens inherit from, which still needs a check. It will take kind/id pairs as a list of long arrays, because the event rules data already has that shape. It uses ItemType.Monster for the comparison and keeps the five-icon cap. Making it take ItemInfo would mean the event side has to build response objects it does not have. A generic helper with selector delegates seems like more machinery than two call sites justify. So the GWC side gets a small private converter that maps each ItemInfo to a two-element array with ConvertAll. The point and total-ranking loops pass the converted list. The local ICONS constant and the GWC copy of the row builder go away, and the event side's inline block becomes a single call.

The behaviour has to carry over exactly. More than five rewards still show only the first five, and an empty list gives a row with zero icons. Kind and id are still cast to int when handed to SetCharaById and SetItemById. The text must still be applied only through the returned action, after the parts are ready, not when the row is added. In the converter, the array order matters: index 0 is the kind and index 1 is the id. Swapping them would quietly turn every monster into an item.

A test should pin down a few things. A GWC point reward and a ranking reward each produce one row with the same icons as before. A monster reward shows as a character icon and other kinds show as items carrying their kind. A sixth reward is dropped. The event rules screen renders the same rows it did before the change.